The daily snack-fee report (frmDaysPrt) has two faults. First, a resident's deposits and withdrawals on the same day can end up merged into one figure. Second, the option that hides empty item columns (chk0) decides from the formatted total, so it can hide a column that has entries summing to zero, or keep one that has no entries at all. Each day's deposits and withdrawals must stay separate, and only truly empty columns should be hidden, so the printout is trustworthy.

The report's query groups by gcj_chart, gcj_ymd and gcj_codegubun only. gcj_gubun separates deposits from withdrawals, so a deposit row and a withdrawal row for the same chart, date and codegubun would probably collapse into one aggregated row. Deposit rows probably carry an empty codegubun, so that depends on what withdrawals store there. I add gcj_gubun to the GROUP BY so the two kinds of movement can never share a row. The HAVING clause for the item-code filter stays as it is. I still need to check that the selected columns and any later code that reads gubun are consistent with the finer grouping.

For the column hiding, the loop sums each column into B_Total, writes modFENBETRA.FormatNumber(B_Total) into the total row, and removes the column when chk0 is on, K is greater than 3, and the trimmed total text is empty. Whether that text is empty depends on how FormatNumber renders zero, not on whether the column holds data. A column whose entries cancel out is treated the same as one with no entries at all. I'd rather track the fact directly: a Filled flag, reset with B_Total for each column and set whenever IsNumeric finds a cell. The column is removed only when nothing numeric was found. The K > 3 guard stays, so the earlier-balance column is always kept.

Tests should pin down three cases. A same-day deposit and withdrawal must appear separately. With chk0 on, an item column with no entries must disappear. An item column whose entries net to zero must stay visible.